The graders management screen (ManageGraders) has leftover naming and style problems. Its grid event handlers are named after an orders grid, even though the grid is the graders grid. The extended-buttons check reads the server's checksum-type field through a hand-typed column name rather than the shared name the rest of the code uses. A few declarations are split or more fully qualified than they need to be. I want the code to read clearly and consistently with the staff, groups and materials screens being tidied at the same time. Behaviour must not change.

The form works, but parts of it are misleading. The grid is `dgGraders`, yet its CellDoubleClick and RowPrePaint handlers are called `dgOrders_CellDoubleClick` and `dgOrders_RowPrePaint`. The names were probably carried over from an orders screen. Anyone searching for what happens when a grader row is double-clicked or painted is sent the wrong way. I am renaming them to `dgGraders_CellDoubleClick` and `dgGraders_RowPrePaint`. Their bodies stay exactly as they are: the `e.RowIndex > -1` guard and the colouring logic are untouched.

A handler rename is only safe if every subscription moves with it. The designer code in `InitializeComponent` attaches both handlers through `new DataGridViewCellEventHandler(...)` and `new DataGridViewRowPrePaintEventHandler(...)`, so those two lines have to point at the new names. If either is missed, the build fails, which is at least loud. I still need to search the project for any other reference to the old names, and to check that the designer metadata doesn't hold them somewhere that would regenerate the old wiring.

The reload path reads `drServer["imgChksumType"]` from `DAL.Warehouse.GetServer(1)` and passes it to `int.Parse`. Other code refers to server columns through `Constants`, so I will use `Constants.STR_DB_servers_imgChkSumType` here. Before relying on it, I need to confirm that the constant exists and that its value matches the column name the query returns. The identifier's casing differs from the literal, and the lookup has to keep resolving to the same column. If the lookup ever missed, the row indexer would throw rather than return empty, so a mismatch would show up at once on this screen. The DBNull case is unchanged: it becomes an empty string and `int.Parse` throws FormatException, as the existing comment says. This is a rename-only pass, so I am not addressing that here.

The rest is stylistic. `System.Windows.Forms.Application.OpenForms[0]` becomes `Application.OpenForms[0]`. The file already uses `MessageBoxButtons` and `DialogResult` unqualified, which suggests the Windows Forms using is in place. I should still check that no other type called `Application` in the `PriroZa` namespace or its usings would win the name lookup, for example something in a WPF or Krypton namespace. The cast to `Main` and its reliance on the first open form stay as they are.

In `LoadGraders`, and in the disable and enable handlers, I am folding the separate `DataTable dt;` and `DialogResult dr;` declarations into their initialisations. That keeps the explanatory comments next to the statements they describe. I considered `var`, but the explicit types match the sibling screens being cleaned up alongside this one.

There is no new logic, so testing is mostly about catching accidental breakage. The project has to build. On this screen, double-clicking a grader row should still open the editor, and the header row should still do nothing. Rows should still be coloured by their reading. Toggling Show Disabled should still reload the list. With the server's checksum-type value set to something other than 1, the five extended buttons should still be enabled and clock in/out disabled. With the value at 1, the designer defaults should remain. A check that the constant resolves against the row returned by `GetServer(1)` would pin down the one change that touches data access.